In the deployed app, the visitor features cannot be used. Visit, room and reservation managers, visit e-mails, and the user manager that creates visitors' credentials (with its mobile credential helper) are never registered with the container. On startup, the task manager's daily purges are not scheduled, and existing visits do not get their check-in and check-out work back. Visitors should work end to end after a restart.

The deployed app's service configuration registers the gen1 byte-table helpers and the WebAPI mobile credential helper. It registers nothing from visit management. It also has no registration for ProtectorNet.UserManager.IUserManager or ProtectorNet.Mobile.IMobileCredentialHelper. Anything resolving a visit manager or visit e-mail manager therefore probably fails at resolution. The startup pipeline loads DSR connections, wires DSR logs and updates holidays, then stops. So ScheduleTasks is never called, which means the daily purges of old one-time runs and holidays never run. RearrangeVisit is never invoked either, so every tenant's pending check-ins and auto check-outs are lost across a restart.

I'll add an AddVisitManagement extension that keeps the visit registrations together. It registers each manager and VisitPreProcessing as transient, because the visit and e-mail managers read the session of the request that creates them. I'll call it from ConfigureServices along with the UserCredentialManager and the ProtectorNet.Mobile helper. These are separate from the WebAPI interface of the same name, so both registrations can coexist. In Configure, I'll call app.ScheduleTasks() and then block on RearrangeVisit, as is already done for UpdateHolidays. RearrangeVisit compares UtcStartTime, UtcEndTime and UtcAutoCheckOutTime against the current UTC time, so the Visit entity and both migrations need those columns mapped. A test should resolve IVisitManager from the built provider. It should also check that a visit that is past its start but before its auto check-out gets its check-out rescheduled at startup.